The profile calculator's summary-table report still looks up its text through the string table's older lookup call, while other report writers (the regression PRESS report, the control-chart and grouped-analysis headers) are moving to a different lookup. This leaves the report code inconsistent about how it fetches localized text. Every string this calculator prints (the confidence-level heading, the report title, the row labels and the storage header lines) should come through the same lookup the other reports use. The printed text must not change.

In ProfileCalculator, WriteSummaryTable builds _headerTitle from three string-table entries. The middle entry is passed to Format as the pattern for 100.0 * (1.0 - _rawRatio), which is why a _rawRatio of 0.05 shows as 95. Later, the first time through, when _printedFlag is 0, the method calls SetReportTitleOnly with _labelTable(16), entry 278327 and _suffixText. Row labels join _gridStepCounter and _columnStepCounter with entry 50523, the same id that opens the heading. A further block fills headerLines(2) through headerLines(4) and subHeaderLines(2) from entries 935388, 935407, 935436 and 935471 before it calls InitializeStorage. Every one of these lookups goes through StringTable.GetString.

The other reporting classes are switching to StringTable.ReadString. I want this class to match them, so I am replacing each GetString call here with ReadString and leaving the ids, the concatenation order and the argument positions alone. I am not adding a local wrapper or caching these strings in fields. A direct swap keeps the call sites easy to compare with the other report writers.

The most delicate entry is 921568, because it is a Format pattern and not display text. If ReadString altered it in any way, such as trimming or substituting characters, the percentage would render differently. I need to confirm that ReadString returns exactly the same string for the same id, including any leading or trailing spaces. Those spaces probably matter wherever two entries are joined directly with a number between them. Entry 50523 needs the same check, since it is both the heading prefix and the separator in the row labels. Some of the other report files still call GetString in places (for example the h and ca assignments in the grouped report), so I should look at whether those are meant to move as well. I should also check whether anything else in this class still uses the old call.

A test should pin down the rendered output before and after the change for a fixed _rawRatio: the exact _headerTitle, the title passed to SetReportTitleOnly, a grid-and-column row label, and the headerLines and subHeaderLines arrays passed to InitializeStorage. Slots 0 and 1 of the header arrays must stay empty, and only slot 2 of the sub-headers should be filled.